The compact perk details panel does not agree with the perk rows about perk classes. It checks for a "Rare" class to decide which perks get the stronger accent bar. Elsewhere the same decision uses other class names, and those names are being made consistent across the UI. The details panel should give the top-tier class the same brighter, wider accent the list rows give it, and should colour the accent the same way the rows do. Hovering a perk should then look consistent between its row and its details panel.

Right now `CompactPerkDetails` tints `_rarityAccent` with `PerkTextStyle.ClassAccent(data.Class)` times an alpha of .95 when the class is `PerkClass.Rare`, and .6 otherwise. In the layout pass it gives the accent a width of 3 for `Rare` and 2 for everything else. The accent only shows when `ClassLabel(data.Class)` is non-empty. `CompactPerkRow` makes the same two decisions. It also calls `ClassAccent` with an explicit `Color.clear` fallback. The class names are being unified across the project (`Ultra`, `Special`, `Negative`, and `Gained`/`Lost` for changes), so `Rare` is probably no longer a valid member, or at least not the emphasised tier. The details panel then either fails to build or emphasises the wrong perks.

I'll switch both checks in the panel to `PerkClass.Ultra`, so it matches the row's `_data.Class == PerkClass.Ultra ? 3f : 2f` and `0.95f : 0.6f`. I'll also pass `Color.clear` as the second argument to `ClassAccent`, as the row does. That makes sure any class without an accent resolves to transparent instead of relying on whatever the single-argument form does. I'd rather copy the row's exact expression than write a shared helper right now. It keeps this change a rename and puts the two call sites side by side, so they are easy to compare.

Other call sites that use the old names still need a sweep. A test should check three things. An `Ultra` perk gets a 3-wide accent at .95 alpha in both the row and the details panel. Other classified perks get 2 wide at .6. A perk with an empty class label keeps the accent hidden.